When I edit a tool's parameter text in the edit window, type something that is not valid JSON, and answer 是 to save on closing, the save fails quietly and I get no feedback. My edits can be lost and I can't tell the file wasn't updated. A failed save should tell me why, keep the window open with my text, and leave the saved file untouched.

In the edit form's closing handler, the save path sits in a try whose catch is bare and empty. Any exception is swallowed without a word. That includes the one thrown when the typed text can't be turned back into a tool. Nothing in that catch sets e.Cancel, so the close probably goes ahead and the user's edits are lost. On the panel branch, the boolean that te.Subject.Save returns is also ignored, so a save that reports false counts as success. I'll turn that false into an IOException so both failures reach one catch. That catch will show "保存失败,原因是:" plus the message and set e.Cancel = true. I prefer this over validating the JSON up front because one handler then covers parse errors, write errors and a false return alike.

The test pins this down in PanelTests. It saves a TestTool first, then opens the form on that path and puts "{ 不是JSON" in the text box. A WinForms timer answers the modal boxes in turn: 是 to save, OK to the failure message, then 否 on the final close in finally. After the first Close, the form must not be disposed and exactly one queued answer must remain, proving two boxes appeared. The file's contents must equal what was saved before.